When the native DTT version query fails, its exception reaches us wrapped in an AggregateException. The specific error handlers in the installed-info check never see it, and only the general fallback runs. Failures from that native call should reach the handlers written for them, while the 3-second timeout keeps working.

Right now the check runs SystemCheckCliNative.GetInstalledDttInfo_C inside Task.Run and waits with task.Wait for 3 seconds. Then it reads task.Result. If the task faults, Wait throws an AggregateException, so the catch clauses below it that name specific exception types never match. As the current comment admits, only the general catch handles anything from this call. I keep the timeout and the fact that a timed-out native call keeps running in the background. I only change how completion and faults come back. Task.WaitAny with a single-element array and the same timeout returns 0 when the task finishes, and it does not throw for a faulted task. task.GetAwaiter().GetResult() then rethrows the original exception unwrapped. Catching AggregateException and unwrapping InnerException by hand would also work, but it duplicates every handler.

Edge cases: on timeout, WaitAny returns -1 and we fall through to the existing else branch, which I am not touching. A cancelled task would surface as TaskCanceledException. I also update the comment to say that the specific catches now match. A test should make the native call throw one of the exception types the specific catches name and assert that its handler runs rather than the general one. A second test should make it hang and assert the timeout path still runs after about 3 seconds.